Mouse clicks on our menu elements do nothing: a UIButton ignores a pointer click, and its listener hooks, submit, select and press methods are empty. Clicking with the left button should trigger an element's primary action and the right button its secondary one, so menus work with a mouse as well as with navigation.

Today UINavigationFocus has PrimaryPress and SecondaryPress, but in the other part of the class their bodies are empty, as are the listener event's Invoke, AddListener and RemoveListener, and OnSubmit, OnSelect and Select. On top of that, the class never receives a pointer click, because it doesn't implement IPointerClickHandler. So the event system has nowhere to deliver a mouse click. I'm filling those bodies in: listeners are kept in a delegate, PrimaryPress invokes onClick only when the element is interactable and active, and SecondaryPress also requires _allowSecondaryPressAction. Submit goes through PrimaryPress.

For the click, I'm adding IPointerClickHandler to this partial and a virtual OnPointerClick that sends the left button to PrimaryPress and the right button to SecondaryPress. Any other button is ignored. I'm routing through the press methods instead of calling onClick directly, so the interactable and enabled gates apply to clicks too. The method is virtual, so subclasses can override it. A test should check that a left click and a submit each raise the click listeners once, and that nothing fires while the button isn't interactable or after its listener is removed.